When someone types an image number in the image store page, input that is not a plain number, or a "ID.output" form with non-numeric parts, crashes with a conversion exception. Such input should simply be ignored, so a typo does not bring down the page.

Right now the handler takes the typed input and, if there is no dot, runs it through Convert.ToUInt32 to get ImageID. With a dot, it splits on '.' and, when there are exactly two parts, converts the first with Convert.ToUInt32 and the second with Convert.ToInt32. Any letter, empty part, negative ID or out-of-range value throws, and nothing here catches it. The later checks, outIdx >= 0 and outIdx below NumberOfImageStoreOutput, only protect the list index once parsing has already worked.

I'll replace the conversions with uint.TryParse and int.TryParse. In the no-dot case I return early on failure so SetSelectImageID is never called with junk. In the dotted case I fold both parses into the existing two-part condition, so bad input falls through exactly like a wrong part count does, and the subtraction of one moves into the body. TryParse is simpler than a try/catch and keeps the flow as it is. Tests should cover letters, "5.", ".2", "abc.1", a negative ID, and valid "5" and "5.1".